The three statement-building methods in the persistence class, ExecuteStatement, ExecuteInsert, and the overload that takes a bool flag, each fill a throwaway string array just to join its pieces into one SQL string. That extra step makes short, simple methods harder to read and review. I want each method to build its SQL text in one readable expression. The generated text, and so the database behaviour, must stay exactly the same for every input.

Right now each method declares a local string[] named parts. It holds the fragments returned by gr.brh with the given numeric arguments, interleaved with EscapeLiteral results or, in the flag overload, flag.ToString(). It then calls string.Concat on that array to get sql, which is assigned to a new SQLiteCommand's CommandText. The array exists only to be handed to Concat. A reader has to scan a long initializer to see what the statement looks like, and nothing else uses the array.

I'll replace each array-plus-Concat pair with a single chain of + operators in the same order. I'm choosing this over something like string.Format or an interpolated string because those would make me restate or rearrange the fragments returned by gr.brh, whose contents I'm leaving as they are. The + chain keeps the pieces and their order one-to-one. The C# compiler lowers a chain of string + into string.Concat anyway, so the result is identical. Null handling matches too. Concat over an array treats null elements as empty, and so does string +, so if EscapeLiteral could ever return null, nothing changes. The comment about flag.ToString() producing "True" or "False" still holds and stays in place.

Nothing outside these three methods needs to change. A test should pin the exact SQL text each method produces for fixed inputs, including values with characters EscapeLiteral handles and both flag values, or failing that, the resulting rows in an in-memory SQLite database. That way any accidental reordering of fragments shows up.